When a vertical column is placed by a location point on a level above zero, its actual location comes out too high. The level elevation is counted twice: once through the point's own Z, which already sits at the base level, and again through the level elevation plus offset. Also, `GetActualLocation` reports `LocationError.ColumnGeometryNotSupported` in its error output even when it returns a valid line. Callers need correct heights for columns on upper floors. The error output should read no error on success and `ColumnGeometryNotSupported` only when the element really is unsupported.

For point-based columns, the helper builds the column line from the base and top levels. It computes `startZ` from the base level's `ProjectElevation` plus the base offset, and `endZ` from the top level's `ProjectElevation` plus the top offset. It then adds `location.Z` to both. The location point of a column already stands at its base level's elevation, so on any level above zero that elevation ends up added twice. The existing test probably hides this because its column stands at zero height. The fix is to use `startZ` and `endZ` as absolute heights and take only X and Y from the point. I prefer this to subtracting the level elevation from `location.Z`, because the levels and offsets already fully define the vertical extent.

The error output has its own flaw. The method sets `error` to `ColumnGeometryNotSupported` at the top and never resets it, so every successful return carries that value. I'll start it at `LocationError.NoError` and assign `ColumnGeometryNotSupported` just before the final `NotSupportedException` is thrown. Any other early returns that set their own error should keep doing so, but I still need to check those paths.

In the tests, the existing column case should also assert that `error` is `NoError`. I'll add a column whose point Z is 10, on base level 10 with offset 1 and top level 22 with offset -1. Its line should run from 11 ft to 21 ft, which is 3.3528 to 6.4008 in the converted units, with no doubling. The case where a location point alone is not supported should capture `error` from inside the throwing lambda and assert it equals `ColumnGeometryNotSupported`. That works because the out argument is assigned before the throw. The test file also needs the using for the helpers namespace so it can reach `LocationError`.